In the group controller, the local that holds the current settings snapshot is called `dim` in two places: the setpoint validation in `CheckTarget` and the restore step that clamps a remembered target. The name is unclear and gives no hint that it holds the settings in force right now. Rename it so the limit checks and the clamping read plainly. Behaviour, messages and limits must stay exactly the same. The aim is that future maintainers can follow how setpoints are checked against the live settings without guessing.

Today `CheckTarget` reads `Settings` once into a local named `dim`. It then checks three things against that local. Active power is tested against `MaxSetpointKw`, with a 1e-6 tolerance. Reactive power is tested against `MaxReactiveKvar(kind)`. Apparent power is tested against `MaxSetpointKva` for reactive groups. The restore path further down does the same thing. It reads `Settings` into `dim`, picks `maxKvar` from the target's character, or 0 when there is no character, and builds a clamped `LoadTarget` from `MaxSetpointKw * 1000` and `maxKvar * 1000`. The logic is fine. The trouble is the name `dim`, which says nothing about what it holds. A reader has to look back to see that it is simply the settings snapshot.

I'll rename the local to `current`. It points out what matters here: the values are whatever `Settings` returns at this moment. The restore comment already talks about clamping to "the current setting limits", so the new name matches it. I thought about using `settings`, but that sits too close to the `Settings` property and is easy to misread. Removing the local and calling `Settings` each time would also be wrong. It could give mixed values if the property changes between reads. Reading it once keeps each check using a single consistent snapshot.

This is a pure rename within each method. No comparison, tolerance, rounding or message text changes. I need to update every use in both methods so none is missed. In `CheckTarget` that covers `MaxSetpointKw` in both the condition and the message, `MaxReactiveKvar`, and `MaxSetpointKva`. In the restore path that covers `MaxReactiveKvar` and `MaxSetpointKw` inside `Math.Round`. I also need to check that `current` doesn't clash with anything else in scope in either method. Nothing else needs to change for this. The same kind of cleanup is happening elsewhere, such as `descr` becoming `passport` and `pultList` becoming `ownApparatus`, but those are separate.

Existing tests should pass untouched. If I add anything, it would lock in behaviour. First, `CheckTarget` should reject P just above `MaxSetpointKw` and accept a value within the tolerance. Second, the reactive and apparent-power messages should still show the same numbers. Third, a restore of 120 kW with `MaxSetpointKw` 100 should clamp to 100000 W, and a target with no character should have its reactive power clamped to zero.